Several test classes each carry their own copy of the same setup code: making a new layer, drawing one line into it through the draw commands a stroke sends, and selecting nodes as a tap would. The copies have already drifted apart in small ways. The deck tests should build their drawn, selected layer from one shared definition, so that a fix or change to this setup lands everywhere at once.

Today DrawLayer in the deck tests does everything inline. It calls CreateNewLayer on TTData and steps a frame. It takes the single selected root node as the layer. It sends a TTDrawCommandLineInit, six TTDrawCommandLineAddPoint commands at (i, i*0.5) and a TTDrawCommandLineFinish through the store, and steps again. It then deselects everything, selects the layer's tree and calls SelectionChanged. The model tests and the output tests hold near-identical NewLayer, DrawLine, LayerWithLine and Select helpers. The output tests' copy spaces points as (x + 2i, y + i). I'm moving all of these into one static helper class that each file imports with a using static, and DrawLayer becomes LayerWithLine followed by Select.

This brings two real differences for the deck tests. The line's points now follow the shared spacing, not (i, i*0.5). The default count is still six. Select also steps two frames after SelectionChanged so the inspector can rebuild. That is probably harmless for decks, which care about the layer and its saved line rather than exact coordinates, but I should check that no deck assertion compares vertex positions or frame-sensitive state. The Store and SceneGraph members the old code used may become unused here and could go. A deck test should still see one layer with one finished line, selected, that survives a save and reload.